Building the project produces compiler warnings in PlayerAI because three catch blocks for GameFinishedException declare a variable named gfe and never use it. The catches only rethrow. We want the warnings gone with no change in behaviour, so that real warnings stand out.

In PlayerAI there are three try blocks with the same catch: catch(GameFinishedException gfe) followed by a bare throw. The variable gfe is never read, and the C# compiler warns about a declared but unused variable. Each catch is there only so that GameFinishedException passes up unchanged, and the bare throw keeps the original stack trace. The fix is to drop the variable name and leave the exception type. A bare throw does not need a named variable, so the rethrow behaves exactly as it does now.

I considered removing the catch blocks entirely. Rethrowing the same exception without any other handlers does nothing, but the file might gain broader catches later, and keeping the explicit rethrow makes the intent clear. Dropping the identifier is the smallest change. No test is needed beyond checking that GameFinishedException still reaches callers and that the build no longer reports these warnings.